The database helper code is harder to read than it needs to be. The quote-escaping routine makes a call that does nothing. Both the scalar-query helper and the non-query helper name their command object `deleteCount`, though neither one is about deletes. I want clearer names and no dead code, with behaviour left exactly as it is.

Right now `check` calls `v.Replace('"', '"')`, which swaps a double quote for the same character and so leaves the string unchanged. Then it doubles each single quote. Only the second call has any effect, so I drop the first and keep `Replace("'", "''")`. The escaped result stays the same for every input. I don't turn the no-op into real double-quote escaping. The statements this helper feeds probably wrap values in single quotes, and adding escaping there would change stored data. A test should pin this down: a string with double quotes passes through unchanged, and `O'Brien` comes back as `O''Brien`.

In the helper that calls `ExecuteScalar` and in the one that calls `ExecuteNonQuery`, the local is called `deleteCount`. That name looks copied from a delete routine, and it misleads anyone reading a general query. I rename it to `command` in both places and leave the open/execute/close flow untouched. The scalar path still turns a null result into an empty string. On the same naming pass, the wiring that casts `Shell` to `uxSoilProfiler` calls the form `frmSIM`, so I rename it to `frmMain` there too.